Turning taskbar auto-hide on or off through the utility does nothing: the taskbar keeps its current state and no error is reported. Both operations should really toggle Windows taskbar auto-hide, as they are meant to, so callers can hide or restore the taskbar.

Both the auto-hide and the restore methods fill an Appbardata with cbSize and an hWnd, then set lParam to AppBarStates.AutoHide or AlwaysOnTop before sending the state change. The hWnd comes from FindWindow("System_TrayWnd", null). No window of that class exists, because the taskbar's class is "Shell_TrayWnd". So FindWindow returns zero, the message goes out with a null handle, and the shell ignores it without any visible failure. The fix is to use the correct class name in both places. The lParam values and the comments about SetState replacing the whole state stay as they are.

I could move the lookup into one shared helper so the string can't drift again. I'll keep the change minimal for now, though it's worth considering. The lookup can still return zero, for example on secondary taskbars, which have a different class, or with no shell running. A guard for that probably deserves a separate look. A test should check that the handle found is non-zero and that the state read back after each call matches the requested one.